Saving a decision tree problem does not keep the tree. The tree is edited as nodes, but saving writes the problem's rows and names, and for a tree those do not hold the branches. Reopening the file does not bring the tree back. Opening a file that is missing, is not a problem file or is cut short also fails silently, with no explanation and no chance to try again. A saved tree should reopen with every branch intact. A bad file should bring up the program's usual file message, with Retry, while the open problem stays as it was.

ioWrite writes rows, the a matrix and yrname for whatever module is open, after a few per-module row and column adjustments. A decision tree (yext "DEC", submodel 3) lives in nodes(1..maxnode) instead, so none of its structure reaches the file. frmDecTree.resetTree already rebuilds a tree from a and yrname, one branch per row. So rather than invent new file keys for nodes, I fill those existing arrays just before writing. rows becomes maxnode. I ReDim a to maxnode+15 by 11 and ReDim Preserve yrname to maxnode+20. Each row i then gets the node's name, start node, end node, children, parent, position in the parent set, probability, cost, decision flag (stored as 1 or 0) and level in columns 1 to 9. This reuses the ordinary read path unchanged. I expect overwriting a is acceptable here because for a tree the nodes are the real data, but resetTree's column expectations still need a look to confirm the order matches.

ioRead currently returns False in three ways: on a missing marker, on a missing "end", and from the Catch. The caller is left to report. I want all three failures to go one way. A bad marker or a missing "end" throws InvalidDataException, so they land in the same Catch as a read or parse failure. That Catch calls errors(9, fileName), and if the answer is Retry it calls ioRead again; otherwise it returns False. The read values are taken into locals inside the Try and stored only later, so the open problem stays untouched on failure. Repeated Retry recurses, but only as deep as the user keeps pressing it. Callers that show their own message after a False would now show two messages, so those callers need a look.

The tests should save a decision tree, close it, reopen it, and check the nodes. They should also open a file that is not a problem file, answer the file message through the Ui dialog hook, and assert that False comes back with the previous problem intact.